SaleAdd still implements the data-library interface through the old eCert.eCInterfaces namespace, while the rest of the library is moving to ValnoVio.eCInterfaces. Once the old namespace is gone, the class no longer compiles. SaleAdd should implement the interface from the ValnoVio namespace, and its behaviour should stay the same.

SaleAdd derives from eCDataLib and implements IDataLib by its fully qualified name, eCert.eCInterfaces.IDataLib. It also implements GetDaten explicitly under that name, with an empty body. The interface lives under ValnoVio.eCInterfaces now, and sibling classes like Sale and PurchaseDetail are being repointed the same way. Left alone, SaleAdd would stop compiling or would end up implementing a different type from what callers cast to. I'm keeping the fully qualified form rather than adding a using directive. That matches how the other classes write it, and it avoids any clash with other names of the same kind in the file.

The explicit GetDaten has to be renamed together with the base-list entry. If it isn't, the compiler rejects it, because it would be an explicit implementation of an interface the class no longer lists. The empty GetDaten body stays as it is. I should also check whether IDataLib requires other members, such as Update, and make sure SaleAdd still satisfies them. A build, plus a check that SaleAdd can be assigned to ValnoVio.eCInterfaces.IDataLib, covers this.